The test files' comments point to issue and job numbers from the work tracker, for example "Issue 11 at the table…", "Job 36: boss_warning…" and "Issue 33: my hit on the big monster…". These numbers mean nothing to someone reading the tests alone, and they go stale once the tracker moves on. Each comment should say in plain words what feature or path the test covers, so the tests explain themselves without the tracker. What the tests do should not change.

In BossTests, the class comment opens with "Issue 11", and four test comments begin with "Job 36:", "Issue 33:", "Job 39:" or "Job 36:" again. The rest of each comment already describes the behaviour, such as the boss_warning banner, the big_nian_lose_hp drop, the lvup panel and the boss rounds. So the number adds nothing except a reference a reader can't follow. Other test files do the same thing: SweepTests, ProtocolTests, LoginTests, MiniGamesTests, TableUiTests and RewardsTests. They should all get the same treatment.

I will remove the prefix and, where needed, fill in the subject the number used to stand for. The class comment becomes "The bosses and the level-up at the table…", because this class covers the boss and the level-up tests. Where the text after the colon already opens with an identifier like "boss_warning" or "lvup", I just drop the prefix. Where it opens with a normal word, I capitalise that word, as in "My hit…" and "Boss 1502…". In MiniGamesTests, "Job 37 refused" has to become something meaningful, like "Lottery refused". I could replace the numbers with links or tags, but that keeps the same reliance on the tracker.

Nothing but comments changes, so the test bodies, the Server string and the [Fact] attributes stay as they are. No new test is needed. The check is that the suite still builds and runs the same way, and that no "Issue" or "Job" reference is left in the test comments.